The object driven by GameControl's horizontal movement can pass beyond its allowed range and stay there. The clamping computes the limited x but never puts it back on the transform. When a limit is reached, the object should actually be held at that edge.

In this movement code, t_transform is probably a Vector3 copy of the position. The clamp branches work on that copy. When x reaches or passes boundaryMax or boundaryMin, the code sets the copy's x to the limit. It does the same for moveMax and moveMin in the other branch, where it also returns early. The clamped value is never written back to transform.position, so the object keeps whatever position it already had. In the moveMax and moveMin case, the early return also skips any later assignment further down the method.

The fix is to assign transform.position = t_transform inside each clamp branch, before the return where there is one. I could restructure the method to assign once at the end, but the early returns would still bypass that. Assigning locally leaves the control flow untouched. A test should push the object past each of the four limits and check that its x ends exactly at that limit.